Grouped lists can only show a header, and that header is fixed once the group is created. Groups should also be able to show smaller secondary text next to the header, such as the unit of their values. Both texts should be updatable later, with the UI refreshing.

Today the grouping collection in CyveTix.Helpers.Collections takes its header in the constructor and exposes it as a get-only GroupHeader property. That means a group's title can never change after construction, and there is nowhere to put the secondary text that some lists need, like a unit label. Because the class already has OnPropertyChanged taking PropertyChangedEventArgs, which is probably inherited from an observable collection base, I can turn GroupHeader into a settable property with a backing field and raise change notifications for it. I can add GroupSubHeader the same way. Equal values return early so bindings are not churned for nothing.

The constructor still assigns GroupHeader, which now goes through the setter and raises a notification. That is harmless because nothing is subscribed yet. GroupSubHeader starts out null, so group templates probably need to bind it and collapse when it is empty. The places that build groups will need to set it where a unit applies. A test should check that setting each property raises PropertyChanged with the right name exactly once, and that assigning an unchanged value raises nothing.